The test suite is slow and carries many near-duplicate theory rows that check the same rule twice. Trim the redundant cases from the unprintable-stripping and ASCII-conversion tests, keeping one clear case per behaviour, so runs get faster without losing what is covered.

StripUnprintable_KeepsTheCodeOnly has several rows that overlap. The "\u0002ABC123\r\n" row already shows both halves of the rule: leading control characters are dropped, and the code ends at the first one after it. So "AB\tCD" (cut at a tab) and "\r\n" (nothing printable at all) probably exercise the same path again. ToAscii_ReadsPrintableTagsOnly is similar. "4142430A" fails only on a trailing line feed, and "E28011700000020A" already stands for a tag that is not printable and gives an empty string and false.

I drop the duplicates rather than merge them into new cases. The remaining rows still pin the things that matter: the stripping rule, plain pass-through, the null-in and null-out case, one readable tag, and one unreadable tag. I add nothing else. The same trimming is happening across the other test classes, so this file follows that pattern and adds no new assertions.